The license queries and the purchase/return forms hardcode license type codes such as '8001', '8002', '8003' and '8004' as string literals. These codes should come from the project's shared business-type enumeration instead. That keeps them in one place and stops them drifting apart across files.

Today QueryLicense in this class builds its filter by appending " AND TYPE_CODE='8001'" to the normalized where clause. Its siblings do the same with '8002' and '8003'. The purchase and return controls compare TYPE_CODE and BUY_TYPE against '8003' and '8004' and default to '8001'. The meaning of each code lives only in doc comments and in the reader's head. SysEnums.BR_Type already names these kinds: COMPANY_LICENSE, TRANSPORT, ADJUST and APPLY_RETURN. Helper.GetEnumStr in PIS.Utils probably yields the stored code string, so I use it here rather than adding local constants. Local constants would just make a second source of truth.

This file needs a PIS.Utils using. The resulting SQL must stay the same: TYPE_CODE='8001' in exactly the same spot, after NormalizeWhere. The other license query classes and the two form controls change the same way. A test should pin down that GetEnumStr returns "8001", "8002", "8003" and "8004" for these members, and that the generated where text is unchanged.